Several scripts carry casts that add nothing: the terminal seal and unseal commands cast the zone parameter before handing it on, and object spawning casts what `Instantiate` returns. I want this noise gone so the code reads cleanly, with seal, unseal and spawning behaving exactly as before.

Right now the seal and unseal callbacks cast `param["zone"]` to string before calling `NavMeshAirlockManagement.SetZoneSealStateTerminal`, passing true for seal and false for unseal. In `DestroyByContact` the spawned explosion is cast to GameObject and stored in `newExplosion`, which the lines shown never use afterward. In `ResearchRenderer.AddUIItem` the template clone is cast too, although `newItem` is declared as GameObject already. So I call `Instantiate` and drop the unused local in the first case. In the second I keep `newItem` and just drop the cast.

The terminal casts are the part I have to verify. Dropping them only compiles if `SetZoneSealStateTerminal` takes the dictionary value as it is, probably as object. I need to check its signature, and if it takes string I must change it alongside. That also moves the question of a non-string zone value into that method, so I want to see how it handles one. A test should check that the seal and unseal commands still set the named zone's seal state to true and false.